The A-GH600 headset (device name HEADSET_TEAMC) does not yet respond correctly through the hub. Users need to set its game volume across all channels, set chat volume per side, and set sidetone. Afterwards the render data should report these values so the menu shows the headset's real state.

This test class already checks render data for another device, for example that LeftVolume reads back as -12.5. The A-GH600 reports different fields. It exposes GameChannelVolumeScalar with eight channels, ChatChannelVolumeScalar as a left/right pair, and a SideTone level. The hub handlers GamingVolumeScalarChanged, VolumeScalarChanged and SetSideTone probably do not map onto this device's state yet, or GetRenderData leaves these fields out. So I need to route each call into the device model and have GetRenderData report the resulting values.

The edge cases the test should pin down are these. A "Master" game volume of 40 sets all eight game channels to 40. A chat volume of "30" on "Right" changes only the right chat channel, so left stays at 100. SideTone 2 reads back as the integer 2. Some arguments arrive as strings ("30", "2") and others as numbers (40), so parsing has to accept both. I'll cover all of this in one test that selects HEADSET_TEAMC, makes the three calls and then checks the render data.